The shot code no longer lines up with the rest of the project. Beam shots ask for laser shader variants that are not the names the renderer's shader set uses elsewhere. Homing shots do their turn-angle maths against pi constants that don't match the double-precision constants the code around them expects. Other files are being moved onto one consistent set of shader and math names, and this file needs the same treatment. The goal is that it compiles again, beams still pick their hue-shifted or plain look, and homing turn behaviour stays the same.

Beam drawing sets R.NextHueShift from HSV and then chooses a shader: a hue-shifting laser variant when HSV > 0, otherwise the plain laser one. Elsewhere in the project, the hue-shifted icon and notification draws and the ship system's range cursor are being pointed at the general HSV/Normal and HSVAdditive family. The bespoke laser names in this file probably no longer exist there. A beam is a glowing additive line, so the matching choice is HSVAdditive when hue-shifted and Additive otherwise. I keep the HSV > 0 test and the DoNotCareAboutFullThickness setup exactly as they are, so only the shader identity moves.

The homing path works in radians. It normalises the starting angle into a full turn, uses a MaxAngle double of one full turn for the left/right difference, and scales speed down when turning sharply. At a quarter turn or more the multiplier is maximumSlowAmount (0.25); at zero or less it is 1; in between it is linear. These values are doubles, so I switch to the double constants, TwoPID and PID, rather than adding casts around the float-style ones. The cast of the final multiplier to float stays as it is. The thresholds become Mat.PID / 2, so behaviour should be numerically the same, apart from possibly more precision.

Other files are also renaming WorldSerializationVersion members and moving SECONDS_PER_TURN to CombatEncounter. Any remaining uses in this file still need a look. A test should cover three things: a beam with HSV above zero uses the hue-shifted additive shader and one at zero uses plain additive; a homing shot with no prior angle normalises into [0, 2π); and the turn slowdown returns 0.25 at or beyond π/2 and 1 for no turn.